The parameters of `GenerateNetwork` have names that say nothing about what they hold: a stream, a declared byte length, a table format selector and a glyph count. Because of this, the method and its doc comment are hard to follow. The comment talks about "sessionToken 0, 1 and 3" and an array of "outputAvailable + 1 entries", and neither phrase tells a reader what is really being parsed. I want the parameters and the comments that refer to them to describe their real roles. Behaviour must not change, so the method reads correctly for whoever maintains it next.

The method takes a stream, an unsigned length, an integer that picks how the data is laid out, and a count. It sizes `result.reasonSet` to that count plus one. Before that, it runs a truncation check only when the length is above 16, comparing the start position plus the length against the stream's length. It then switches on the layout selector. In case 0 it reads at most length / 4 unsigned shorts, capped at the array size, and stores each value doubled. Another case fills the whole array directly. The logic is coherent, but the parameter names (`activeUri`, `firstNames`, `sessionToken`, `outputAvailable`) describe none of it. The doc comment and the inline example inherit those names, so "firstNames 40 reads 10 values" reads as nonsense.

Renaming is the whole fix. The roles are clear from how each value is used: `input` is the stream being read, `length` is the declared byte length, `format` is the layout switch, and `glyphCount` sets the entry count, since the array holds one more entry than the count. I'm choosing names that match those uses rather than introducing a wrapper or options type. The signature is already small, and a structural change would risk behaviour I want to keep exactly as it is. The comments change together with the names so they stay accurate: the summary, the case-0 explanation and the worked example that turns 40 into 10 reads and a stored 300 into 600.

The uses of the stream inside the method also change, in the calls to `ToolboxScope.ClearStore` and `ToolboxScope.FindOutline` and in the position and length reads. The method is internal, so positional callers are unaffected. I still need to check whether any caller in the assembly passes these arguments by name, because those calls would stop compiling.

No behaviour changes. Existing tests should pass untouched. To fix the contract in place, a test should check three things. With format 0 and length 40, exactly 10 values are read and each is doubled. The array length is always the count plus one. A format value other than 0, 1 or 3 leaves the array all zeros.